The campaign panel code still imports several namespaces (Co.Dalvofen.Reputation, Com.Game.Data, Com.Game.Module.Level, Com.Game.Utils and Global) that no longer hold the types it uses. Shared classes such as the shared state, the shop and in-app purchases now live at the top level. This file needs to build against that layout and keep its behaviour: the side texts, the play button text, the font colour choice and the failure dialog.

The file pulls in five namespaces with using directives. The types it relies on, such as the shared state with its Texts and Side, are now declared in the global namespace, and Global appears to be a static class rather than a namespace. I plan to replace the five directives with a single "using static Global". The existing fully written references such as Global.Consts.UI.FontColour.ChaosMenuInfoTextColour should still resolve, and the static import makes Global's members available unqualified. I need to check that the other members the file uses also resolve this way. The sibling file in the same namespace that drops its Com.Game.Data and Com.Game.Utils imports follows the same pattern.

The subtle problem is the name Game. The code sits in namespace Com.Game.Module.Campaign, so a bare "Game" finds the Com.Game namespace before the global Game class. That breaks the parameter types of GetSideText and GetPlayButtonText and the static call Game.Wrappers.RB in the failure-dialog path. I will write global::Game in those places. A using alias would also work, but it hides the clash and every reader would have to know about it. Renaming the namespace would touch far more files. Behaviour must not change: the Side comparison, which text ID is picked and the dialog flags all stay as they are. So the real check is a clean compile plus a quick run through the campaign panel on both sides, including the failure dialog.